The RF/BLE config protocols no longer build against the updated protocol framework and byte-array helpers. The FTDI command used for config writes goes by a different name now. Collecting a step's output is written on the step itself rather than through a wrapper call. Batching no longer has an option that keeps an empty argument list. This file needs to compile again. The behaviour must not change: config reads and writes go out as before, and a parameter write with no arguments still sends exactly one empty packet.

Today `ConfigCommand` puts `FTDICommand.SendConfig` in byte 0 of a 7-byte command array. That member now appears as `WriteConfig`, probably the same command under a new name. I still need to check that its value is unchanged, because a different byte here would send the collar the wrong command. The read protocols wrap their packet readers in a static `CollectOutput(step, out var x)` call. The framework now provides that as a call on the step, `step.CollectOutput(out var x)`, in line with the other command-first extension forms. I'll switch the three call sites: the two `ReadPackets(cmd)` ones and the `ReceiveDataWithCRC` one inside the receive loop. The `Named`, `Until` and `SetOutput` chains stay as they are.

The tricky part is the argument batching. `Batch(PACKET_SIZE, keepEmpty: true)` currently turns an empty argument list into one empty batch, so at least one packet always goes out. The helper now takes `yieldRemainder`, the same flag the BLE firmware upload uses for its trailing partial page. That keeps the short final batch: 300 bytes still split into 128, 128 and 44. It probably yields nothing for empty input, though. So I'll append `DefaultIfEmpty(new ByteArray())` to restore the single empty batch. Only this covers the empty case, and the loop's `batchCount`, which feeds the packet total, relies on it.

Tests should pin down three things. Empty arguments give exactly one zero-length packet with a total of 1. A 300-byte argument gives three packets of 128, 128 and 44. An input that is an exact multiple of `PACKET_SIZE` gives no trailing empty packet. A check on byte 0 of `ConfigCommand` would also catch any change in the command value. Other callers of `Batch` and `CollectOutput` in the project probably need the same update.